Calls in this file no longer line up with the engine's current method signatures, in the same way as the renamed parameters and selection types being fixed elsewhere. The goal is for this code to build again, with using a card's power by index behaving exactly as before.

This routine finds the hero controller that owns the card and that card's controller. It builds a Power from the power text at the given index and that index's UsePower routine, then hands it to GameController.UsePower with canBeCancelled and the card source. The Power is built with a named cardSource argument after index. That keyword probably no longer matches the constructor's parameter list. Other calls are moving from associatedCards to cardSource and from returnToHand to toHand, so names on these signatures are in flux.

I'll pass the arguments by position instead: null for the slot after index, then cardController.GetCardSource(). That way the call no longer depends on a parameter name. Before relying on this, I still need to check the constructor's real order and confirm that null is what that sixth slot defaulted to. Otherwise the behavior changes without anyone noticing. The index rule stays the same: it must fall within CurrentPowers, or ElementAt throws. A test should use a power through this routine and check that the Power carries the card's card source.